Updating a trigger can leave the cache in a bad state. When the new settings are invalid and building the trigger fails, the old cached trigger has already been evicted, so it stops working even though nothing was saved. Also, reloading triggers on a project change can race with other trigger operations. A failed update should leave the existing trigger cached and working, and reloads should not interleave with other cache changes.

In the update path, the existing trigger is loaded through _triggersProvider.LoadTrigger and, if it is a CacheTrigger, removed with RemoveTriggerFromCache before CreateTriggerInstance runs. If CreateTriggerInstance throws, for example because the request's TriggerInfo is invalid, the method exits with the stored record unchanged but its cached instance gone. The eviction still has to happen before UpdateTrigger and the re-add, because GetOrAdd would otherwise keep the old instance with the old settings. So I build the new instance and assign trigger.Id first, and only then load and evict the old one. That keeps the stale-instance protection and makes a failed build harmless. I'll rewrite the comment to give both reasons for the ordering.

For the project-change handler, LoadCacheTriggers runs with no locking. Other operations on the cache probably take _semaphoreSlim, though I still need to check that. I'll wrap the reload in WaitAsync and Release inside a try/finally, keeping it inside the existing catch so failures are still logged. I also need to confirm that LoadCacheTriggers does not take _semaphoreSlim itself, since that would deadlock. A test should show that an update with invalid trigger info throws and leaves the old trigger cached.